The optimized drawing path in the chart control is hard to read. The variable holding a point's horizontal pixel position is named as if it were a vertical one, and it sits right next to a real counter called curXpos. The variable holding the vertical position is named as if it were a minimum. A few casts that do nothing add more noise. I want the names to say what they hold and the needless casts gone. Rendering must not change at all, so the min/max bar logic can be checked and maintained safely.

In the optimized branch of the point loop, each measurement is mapped to screen space. Its X becomes (X - minX) * xZoom and is stored in a local called curYpos. Its Y becomes height - 2 - (Y - yMin) * yZoom and is stored in minYpos. The Y value is folded into lastMinY and lastMaxY, clamped to height and 0. Then, if the X value has reached curXpos or this is the first point, and it lies within 0..width, the code advances curXpos by one and adds two PointF entries as a vertical bar from lastMinY to lastMaxY. After that it resets the two trackers. The logic is coherent, but the names are not. curYpos is an X coordinate, and it is compared against curXpos, which really is an X counter. So a line like "curYpos >= curXpos" reads like a mistake. minYpos is not a minimum of anything; it is just this point's Y.

I will rename curYpos to pointXpos and minYpos to pointYpos. That way they read as "this point's position", unlike curXpos, which is the column cursor. I keep curXpos as it is, because the comment above it already explains it and its name is accurate. I considered renaming the trackers too. But lastMinY and lastMaxY are described in the existing comment, and renaming them would widen the edit without making anything clearer.

While I am here, I will drop casts that change nothing. The Y expression is wrapped in (float) around an expression that should already be float. height is combined with the float yMin and yZoom, and the "float only" comment suggests the measured values are float as well. If MeasValues.Y turned out to be double, the cast would be load-bearing and the build would fail. So I need the code to compile cleanly after the change, and I need to confirm the type of MeasValues. In the yZoom computation, height - 2.0f is already float, so the outer cast is redundant. In the ShowGrid and ShowZeroLine setters, the (object) cast on the menu item passed to cMS_Chart_ShowGrid_Click is implicit anyway.

Behavior must stay identical. The comparisons keep their exact bounds: >= curXpos, the i == 0 escape, and the 0..width inclusive range check. The clamps with height and 0 and the reset values of 1 and height also stay as they are. No other file should need changes, because everything renamed is a local variable.

A useful test feeds a fixed set of measurement values, including points folded into one column and points outside 0..width. It then asserts that the generated point list matches what the current code produces, both in count and in coordinates. Toggling ShowGrid and ShowZeroLine through their setters should still leave the menu items in the requested state.